Restarting the MQ listeners is only trustworthy for the first AddServer queue today. After a restart, every listener on both AddServer and AddServer_2 should answer again on its own queue and on its own broker. The restart call itself should return promptly instead of hanging. Each queue2 should come back declared just as AddServer_2.Start declared it. Without this, a reconnect can silently leave queues unserved.

The current test picks one key from AddServer.dic, starts MqRestart in the background and checks that calls still get answers. It even asserts that the restart task has not completed. So MqRestart blocking is baked into the test, and AddServer_2 is never exercised. Several things look wrong to me. MQHelper.CreateMQConnectionInPoolNew hands out the first free pooled connection whatever broker it points at. A recreated AddServer_2 listener could therefore end up on AddServer's MQ. MqRestart iterates dic while the closed listeners' Start loops remove their keys from it. Start also recurses into itself on every retry. To fix this I'm letting the pool take a ConnectionFactory and match connections by a client-provided name built from user, host and vhost. I'm switching dic and err_count_dic to ConcurrentDictionary, replacing the recursion with a jump back to the start, and disposing the model. That is better than giving each server its own pool, because the pool stays shared.

The test should snapshot both dictionaries and require that each MqRestart returns within 5000 ms. After the old Start loops have woken up, it should check two calls per queue and a new listener instance per queue, picking the owner by the "queue2" suffix. It should also check that every AddServer_2 queue has an err_count_dic entry, which proves CreateMq redeclared it the way AddServer_2.Start does.